The bill plugin's view models, including the keypad for editing a transfer quantity, reference the MVVM Light library under a bare `MvvmLight.*` namespace. The referenced library exposes it as `GalaSoft.MvvmLight.*`, so these files do not resolve their base class, commands, messenger and dispatcher helper. The plugin needs to build against the library's real namespaces.

Today this keypad view model imports `MvvmLight.Command`, `MvvmLight.Messaging` and `MvvmLight.Threading`. It derives from a fully qualified `MvvmLight.ViewModelBase`. When the entered text is "0", it shows the "数量必须大于0" tip through a fully qualified `MvvmLight.Threading.DispatcherHelper.CheckBeginInvokeOnUI`. None of these match the namespaces the library is published under, which is `GalaSoft.MvvmLight`. Every usage in the file therefore fails to bind. I'll change the using directives and the two fully qualified references to the `GalaSoft.MvvmLight` forms.

A namespace alias could map `MvvmLight` onto the real namespace, but that would hide the mismatch and would need repeating in every file. Writing the real names directly is clearer. The same fix is needed in the other view models in the plugin, such as PromoCheckViewModel, OrderInOutListModel and MainViewModel. Some of those files also carry unrelated stale references, such as enum members and constructor arguments, that need correcting at the same time. In this file the behaviour is meant to stay the same. The check that matters is that the plugin compiles and the zero-quantity tip still appears on the UI thread.